Tests that fire the gun several times spell out each shot by hand. Some repeat "click Canvas fireButtonClick", "wait 0.2" inline, and others build it with Enumerable.Repeat. This makes them noisy and easy to get wrong. Firing a given number of rounds should read as one clear step, with the same pacing every time.

The Play base class already wraps common action sequences as static helpers: Load, LoadGun, EnterRange, Aim and Shoot, all built on Do. Firing has no such helper. JobTests writes two fire clicks, each followed by "wait 0.2", straight into a Do call. RuleTests repeats the pair three and eight times through Enumerable.Repeat(...).SelectMany(...).ToArray(). The 0.2-second wait appears to be what lets the fire animation release the next round, so every copy has to keep it exactly.

I'll add a Fire(int times) helper next to Aim and Shoot. It loops and calls Do with the click and the wait once per round, and a comment explains why the wait is there. A loop is simpler to read than the Repeat/SelectMany idiom and behaves the same: the same commands in the same order. Fire(0) simply does nothing. Then I'll switch the three call sites to Fire(2), Fire(3) and Fire(8). Single-shot clicks that have no trailing wait and are followed by assertions stay as they are. The existing assertions on bullet children and sound counts keep checking that the behaviour has not changed.